Several classes each keep their own private copies of small helpers that turn database field values into strings, integers, doubles and dates, with NULL mapped to an empty string, zero or DateTime.MinValue. The copies have drifted apart: some treat a plain null the same as DBNull and some do not. I want one shared set of these conversions for the whole application, with every caller using it, so that NULL handling is defined in one place and behaves the same everywhere. Results for existing data must not change.

This resources class ends with four private static helpers: Text, Zahl, Kommazahl and Datum. Text and Zahl check for both null and DBNull.Value and return "" or 0. Kommazahl and Datum check only for DBNull.Value and return 0 or DateTime.MinValue. Nearly every method here calls them: reading an order position into fields such as sNummernfolge, dMenge and iPaketNr, looking up POSNR/UNTPOSNR, building the lschko and lschpo inserts, updating marteinz, and the packstueck_kopf getters. At least one other class in the ZenbeVio namespace has its own Text, Zahl and Kommazahl for the same purpose.

The Biblio class in ZenbeVio.xBib already has private Zahl and Datum with the same DBNull-only checks. It also has one spot, the dMAUFKO_BERECHNEN assignment, that writes the DBNull-to-double conversion inline. So there are three near-copies of one idea, each a little different. That is the real problem: a fix or a change to NULL handling would have to be made in several places.

I'll make Biblio the single home. Its Zahl and Datum become internal, Text and Kommazahl are added beside them, and a short summary states the NULL contract. The inline BERECHNEN conversion switches to Kommazahl. Biblio is the natural choice because it is already the library class and already holds half of the set. A new utility class would just be a fourth location. Keeping the copies and only aligning them would leave the drift possible. Internal visibility is enough, since all callers sit in this assembly. In this file I add using ZenbeVio.xBib, call everything as Biblio.Text, Biblio.Zahl and so on, and delete the four private methods. The local int.TryParse helper just above them stays as it is. The other class gets the same treatment.

The edge case to think through is plain null. The shared Text and Zahl test only DBNull.Value, while the local ones also tested null. I believe this makes no difference: Convert.ToString with a null object returns an empty string, and Convert.ToInt32 with a null object returns 0, so both paths still give "" and 0. Kommazahl and Datum already tested only DBNull, so they are unchanged. Most inputs are DataRow cells, which hold DBNull rather than null. The packstueck getters pass the result of xSQL.GetWert straight into Text, though. If no row matches, that may return null, and it still gives "". The casts to short around Zahl and the casts to float around Kommazahl stay at the call sites, so the overflow behaviour there does not change.

After the private methods are gone, I should search for any unqualified Text, Zahl, Kommazahl or Datum still left in these classes. A leftover call would not compile unless a same-named member is in scope, so the build should catch most of them. Other files in the project may also carry private copies, and those still need a look. Datum inside Biblio keeps being called unqualified from its own MAUFKO loader, which is fine.

A test should pin down the contract directly. Text must return "" for DBNull.Value and for null, and the string form otherwise. Zahl must return 0 for DBNull.Value and for null, and convert numeric and numeric-string values. Kommazahl must return 0 for DBNull.Value. Datum must return DateTime.MinValue for DBNull.Value and parse real dates. A row-level test could load a position row with NULL columns and confirm that fields such as dMenge, sZeitVon and iPaketNr come out as 0, "" and 0, the same as before.